Code that assembles SQL text builds parameter placeholder names with several different helpers, varying from file to file, including in the manager email-parameter query here. Placeholders should all be produced one consistent way, so that the generated SQL names match the parameters bound to each command.

Here the query text comes from a string array joined with string.Concat, so the order of the pieces fixes the order in the SQL. The pieces after "EmailFrom", "EmailTo" and "EmailCC" each come from GARRERIAMain.GetParameter("Employee_ID"). Elsewhere, the same kind of placeholder comes from ConvertToString, GetEnumResourceID, GetParameterName, FilterByName or EscapeString. With so many helpers it is hard to tell which one yields the placeholder form the database layer expects. I will route every placeholder through a single BuildParameterName helper rather than pick one of the existing helpers, since each of those probably serves another purpose too.

Some call sites pass names that already start with "@" and others do not, so the helper's prefix handling needs a look. The three identical Employee_ID slots all change to BuildParameterName("Employee_ID"). A test should check that the concatenated SQL contains placeholders that match the names added to the command.